The project list form is hard to read. The two parallel arrays that drive the grid's column setup have names that say nothing about their roles: one lists the columns the grid shows, the other holds their translated headers. The visibility flag is just as vague. Several places keep temporaries that are used once or never, such as the new project id, unused row and column indices, an unused row variable and a null assignment overwritten on the next line. I want the file cleaned up so a reader can follow the column mapping and click handling easily. Behaviour must not change.

The grid setup walks every column of dgProjectList. It compares col.Name with each entry of a seven-element string array: project_name, batch_number, serial_number, auto_increment, repeat_count, update_time and op_open. On a match it sets a flag and takes the header text from the same index of a second array. That second array comes from splitting the translated ProjectDataGridColumns string on commas. At the end the flag becomes col.Visible. The arrays are called datalist and headerlist and the flag is bHave. None of those names says that the first array is the set of shown columns, that the second holds the texts paired with it, or that the flag means "show this column". The comments above and inside the loop refer to these names, so they need updating too. I'll rename the arrays to reservedColumns and reservedTexts, the flag to show, and fix the comments to match.

The renames have to keep the positional pairing exactly. The comment warns that a translation with fewer than seven comma-separated entries makes the header lookup at index j throw. That is still true after the change, so I only update the name in the comment and don't add a guard. A length check would change what happens with a bad translation, and this task is meant to be cleanup only.

The rest is dead or one-use locals. When inserting a new project, newid exists only to be assigned to model.id, so I can assign the result of db.Insert directly. When refreshing the list, dtProjectList is set to null and then immediately reassigned from ToDataTable. The null step does nothing observable because nothing reads the field in between, so I'll remove it.

In the cell-click handler that opens a project, RowIndex, ColumnIndex and index are copies of e.RowIndex and e.ColumnIndex. ColumnIndex is never read. I'll index Rows with e.RowIndex directly. The early return for header clicks, where RowIndex is below zero, stays ahead of that lookup. The other click handler builds a DataGridViewRow it never uses before selecting the row. Removing it is safe because the selection line indexes Rows itself.

In the project_config insert, the catch variable is named ex2. That name probably came from nesting that no longer exists, so I'll rename it ex. I still need to check that no enclosing scope in that method already declares ex, because C# rejects a catch variable that shadows an outer local. If one does, the rename must go elsewhere or be skipped.

There is no new behaviour to test, so the checks are about keeping behaviour the same. Exactly the seven listed columns should be visible with their translated headers. The id column and any other column should stay hidden. The op_open button should keep its translated caption. Clicking a data row should open the matching project id, and clicking the header row should do nothing. Adding a project should store its new id on the model, and the grid should refresh afterward. A quick pass with both the default language and a translated one would confirm the header mapping.